Several things on the playing screen don't work as the settings and HUD suggest. The settings page's graphics, view-distance, fullscreen and volume rows change nothing in a running game, and nothing is saved. E does not open or shut the door the captain is looking at. The door, villager and settler prompts should track what the eye rests on each frame, so that what the HUD offers is exactly what E and T act on.

The frame tick runs the range steam, trap sounds and fishing, then moves on to quests. I want the sighted door, villager and settler worked out right after the movement ticks, from the eye and the camera's forward, so the prompts and the key handlers read the same values. The door comes from Doors.Sighted, which is given the world's WasDoor override and the door registry's RegionAt. The villager and settler come from the NearestSighted helpers. Those fields and helpers probably already exist, and I need to check where else they are assigned so there is only one writer. In Interact, a sighted door is toggled after the wreck chest and grave but ahead of the farm, benches and the rest. This matches the order the HUD's prompts offer, and I update the summary comment to say so. ToggleSightedDoor still needs a look to confirm that it handles a door whose region no longer resolves.

For settings, I add a WireGameSettings beside WireVoiceSettings in the init sequence. Each row saves at once to Paths.ContentRoot. The renderer reads the graphics switches each frame, so a toggle only has to flip the saved value. View distance applies live only once a world has started and the title vista is gone. Otherwise it just updates _viewChunks. A test should wire a game through reflection, raise the page's events, and assert that the view distance, fog, a flora switch and the volume dials land in the tuning and the files. It should also check that a floating notice is drawn where it projects.